The game writes its save file next to the build's own data, under Application.dataPath, and on some platforms and builds that location is read-only, so saving fails. Saves should go to a location that is writable everywhere. A player who has never saved should still load the default save that ships with the game, as they do today.

Right now both Save and Load in SaveManager build FilePath from Application.dataPath plus FileName. Load opens it with a StreamReader and throws if the file is missing. The comment in Save already notes that dataPath can be read-only, which is the real bug. Application.persistentDataPath is the natural replacement, since Unity keeps it writable on every platform. So Save writes there unconditionally. Load has an edge case. On a first run nothing exists in persistentDataPath yet, so I check File.Exists and fall back to the shipped file under dataPath. I prefer that to copying the shipped file over at startup: the shipped file stays untouched and there is no extra write. If neither file exists, Load still throws, and I'll update its comment to say so.

The test host currently copies the shipped save into a temp dataPath. It now has to point dataPath at the shipped Assets folder and take a separate persistentDataPath. The save test should pin down two things: after Save, savedata.json exists under persistentDataPath, and the shipped file under dataPath still has its original SEvolume, not the saved 0.25.